The panel-layout code in the window manager is harder to read than it should be. One field is called as if it held the panel's size, but it holds the panel's location when the mouse goes down, and a comment has to explain the mismatch. The proportion math is full of redundant decimal casts. In the left-edge shrink path, the width reduction chosen by an if/else is immediately overwritten by a second assignment, leaving a stray double semicolon behind. I want this code tidied so names say what they hold, the math reads plainly, and the resize logic has a single decision point.

The field PanelMouseDownSize is written in the zoom panel's MouseDown, the enlarged zoom panel's MouseDown, and the grab handling near the resize logic. Each time it receives actualPanel.Location, which is a Point and never a size. The comment at the grab point admits this: it says the field stores the panel's location, not its size. A name that needs a disclaimer is a bug waiting to happen. I'm renaming it to PanelLocationAtMouseDown and dropping the disclaimer, keeping the part of the comment that explains the grab point LocationMove uses. The field's type stays Point. Anything else that reads the old name, probably the move handler, needs the same rename so the project still builds.

The casts are noise. In the zoom location inverse, the panel resize, the panel relocation, the real-location computation and the control-resize proportions, the code writes (decimal)X / widthProportion, or (decimal)a / (decimal)b, where the other operand is already decimal. C# converts an int to decimal implicitly when the other operand is decimal. So X / widthProportion and (decimal)outputSize.Width / panelSize.Width give exactly the same values as before. I keep the one cast on the numerator of each proportion, because that cast is what stops the division from being integer division. Removing it would silently truncate ratios like 1280/470. The Math.Round calls and their rounding stay untouched, so the one-pixel shift the existing comment warns about is unchanged.

The substantive piece is the shrink-from-left branch. There, an if/else sets reduceWidthValue, and the else branch assigns e.X with a stray extra semicolon. Right after the if/else, an unconditional line recomputes it: if actualPanel.Width - e.X falls below MinimumSize.Width, it uses Width - MinimumSize.Width, otherwise e.X. Whatever the if/else decided is thrown away, so it is dead logic that only looks meaningful. I'm removing the trailing ternary so the if/else is the single authority, and cleaning the double semicolon.

This is the one place where behaviour could move. Before deleting the override, I need to confirm that the if branch, whose condition sits just above the else, already clamps to the minimum width the way the ternary did. It probably does, since it is the obvious reason for the if/else to exist. If it clamps differently, for example on a slightly different comparison, the resize result at the boundary changes. In that case I'd rather align the if branch than keep two competing assignments. The edge cases to check are a drag that leaves exactly MinimumSize.Width, one that would go one pixel below it, and a drag far past the minimum.

I considered going the other way: keeping the ternary and deleting the if/else, since the ternary is what actually runs today. But the if/else sits inside the branch structure the rest of the resize code uses, and it is where a reader will look. A single expression bolted on afterward hides the decision. Keeping the branch form is more consistent with the surrounding expand and shrink cases.

For tests, the casts and the rename need only a build and a spot check. For example, a 1280x720 output on a 470-wide control should still give the same Xout, Yout, newWidth and newHeight values. The resize change deserves a pinned case. Shrinking a panel from its left edge with e.X values just under, at, and beyond the point where Width - e.X equals MinimumSize.Width should give reduceWidthValue values that never leave the panel narrower than its minimum.